In the frmKonta refresh code, the local list holding the loaded chart-of-accounts rows carries an "m" prefix, which in this form usually marks a member field. That makes it read like form state. Give it a clear local name so the code is easier to follow. Behaviour must not change.

The refresh routine in frmKonta loads the KontniPlan rows for the current kontniPlanMaster with AsNoTracking. It orders them by Aktivan descending, then by whether PostojiNoviji has a value, then by Konto, and stores the result in a local called mKontniPlan. That local feeds mxgMain.DataSource and later the rowsCount null/Count check that decides whether mxbtnEdit is enabled. The "m" prefix matches the mxg/mxgv/mxbtn member controls, so a reader can take it for a field holding state between refreshes. It is really a throwaway local.

I'll rename it to kontniPlanList and update both uses: the DataSource assignment and the rowsCount expression. The query, its ordering, and the grid filter and position restoring stay exactly as they are. The rename is limited to this method, so nothing elsewhere should need changing. It is still worth checking the rest of the form for any real field with a similar name before settling the name. This is a pure rename with no behaviour change, so no new test is needed beyond confirming that the grid still loads and the edit button still enables or disables correctly.